When a tower floor has an empty base or special reward field, the reward refresh breaks on the empty entry and the rest of the panel is not updated. Also, with only one reward, the third slot can still show a stale item from a previous floor. The panel should show just the real rewards.

The refresh joins `base_rewards` and `special_rewards` with '|' and splits the result. If either field is empty, the split yields an empty string, for example a trailing one when `special_rewards` is blank. That empty entry still reaches the ',' split and the integer parse as if it were "bid,id,num", so it fails and the rest of the refresh is skipped. I drop empty entries at the split by passing `StringSplitOptions.RemoveEmptyEntries`. That is simpler than guarding every slot, and it also shifts a lone special reward into the first slot. I still need to check that the file imports `System` for that type. If both fields are empty, the array is empty and `allR[0]` still needs a separate look.

In the branch where `goods1` is hidden, `goods2` stays untouched. It can keep showing whatever the previous floor left there, so I hide it as well. I also update the comment to match. Tests should cover an empty special field, an empty base field, a single reward hiding both extra slots, and more than three rewards showing only three.